When a path search only partly reaches its goal, the landing recovery retries from the nearest other polygon. If the search's node pool cannot be read, nothing gets set aside, so the retry can pick the same start again and burn its remaining iterations without trying anywhere new. Each retry should move on to a different start.

Right now, when recovery is present and the result is partial (or the recovery is capture-only), every polygon in the node pool, as reported by NativeReachability.Nodes, goes into recovery.Excluded. NativeReachableGoal.Nearest is then asked for the closest polygon outside that set. If the pool yields nothing, Excluded stays as it was and does not contain startRef, so Nearest can hand back the polygon we just started from. Each retry then repeats the same partial search until RemainingIterations runs out. I could try to make the node pool reading more robust, but that only covers one way it fails. Adding startRef to Excluded whenever a non-capture recovery ends partial guarantees progress either way, and the set de-duplicates it when the pool already listed it. Capture-only runs keep their current behaviour.

A test should give a start a partial status with an empty node list and check that the next init starts from a different polygon. In the same place, the waypoint Direction now comes from GetCompassDirection, not Compass.Direction. I still need to confirm that helper exists with the same meaning.